Some of the print and export code no longer resolves its calls to the shared helpers under Tools.Outils reliably, such as TimedLock, FileAndDirectTools, LogTools and XMLTools. Inside the AppPrint namespaces, the short name "Tools" can bind to something other than the shared root Tools namespace. A few files also import namespaces they do not seem to need. We want these files to build cleanly and to always call the intended shared helpers. Export behaviour must stay exactly as it is today: the locking, the skipping of locked files and the rewriting of competition.xml.

In this exporter, the worker loop takes items off ListToWork under Tools.Outils.TimedLock.Lock. The competition.xml step rewrites the file only when it is absent or not locked. It does this through Tools.Outils.FileAndDirectTools.IsFileLocked and DeleteFile before Doc.Save. The per-mat writer returns early if the file exists and is locked. Otherwise it deletes the file and recreates it with FileMode.Create. The judoka and team formatters lock DC.Participants.vjudokas the same way. All of these calls start with the bare identifier "Tools".

The code sits in namespace AppPrint.Export. C# looks up a leading "Tools" from the innermost namespace outward and through the using directives. If anything named Tools is reachable before the root namespace, "Tools.Outils" binds to the wrong thing or becomes ambiguous. That could be a Tools namespace under AppPrint or a type brought in by an import. I still need to confirm which symbol causes the clash. The likely suspects are an AppPrint-level Tools or something coming in through the KernelManager, JudoClient or Tools.Tools imports.

I'll prefix each call with global:: so that Tools.Outils always means the root namespace, whatever is nearer. I could instead rename the competing namespace, or rewrite every call site to use a using Tools.Outils import and short names. Both are wider edits and more fragile. Leaning on imports is also the kind of short-name lookup that caused this problem. global:: is explicit and local, and it does not change what runs. I'll also drop the using KernelManager directive here, plus the JudoClient and Tools.Tools imports in the sibling files. Before I do, I'll check that nothing in those files still uses a type from them. The same global:: qualification goes onto the LogTools.Trace call in AppPrint.Controles and the XMLTools.LectureInt, LectureDate and LecturePoids calls in the other exporter.

Behaviour must not move. The lock objects stay the same SyncRoot instances. The "absent or not locked" rule for competition.xml stays the same, and so does the skip-when-locked rule for mat files. So does the delete-then-create order. To check, I need the solution to build without ambiguity errors. A test should then confirm three things. A locked mat file is left untouched on a pass. An absent or unlocked competition.xml is rewritten. Participant lines keep their padding when a participant is null.